The first column of the status grid (dgstatus) on the test schedule form is supposed to show bold text. Instead, that column can fail to draw properly or throw an error once the form loads. The bold first column should display reliably every time the grid paints.

The current code creates the bold font inside a Using block, assigns it to dgstatus.Columns.Item(0).DefaultCellStyle.Font, and then the block disposes it. The cell style keeps a reference to the font, not a copy. So every later paint of that column uses a disposed GDI+ font. That can raise "Parameter is not valid" errors or lead to broken rendering. The Using pattern looks tidy, but it is wrong here, because the font has to live as long as the grid uses it.

The fix is to drop the Using and simply keep the font alive, created with the same family, size 8, and FontStyle.Bold. I could wire up disposal in the form's Dispose or FormClosed, but one font per form instance costs little, and the garbage collector will eventually release it. I should check whether the same dispose-after-assign mistake appears elsewhere in this file. To verify, open the form, scroll and resize the grid, and confirm the first column still paints bold with no exception.